The search-index tests for notes and books cannot run in a plain test host. Today they build `MyNoteSearch` and `BookSearchEngine` the normal way and then read back through the on-disk index folders those classes expose. Working out those folders goes through static data that needs PresentationCore, so the tests fail before they check anything. They also write into real index folders. I want the note-indexing, note-editing and book-deletion tests to run without that dependency and without touching disk, while still checking the same behaviour: hit offsets, replaced text, and removal of deleted books.

Today each test gets its index location from the engine. `NoteIsFoundWithTheOffsetsOfItsHits` and `EditedNoteReplacesItsOldText` open `notes.NoteIndexDirectory` through `FSDirectory.Open`. The book test calls `engine.OpenIndexWriter()`, then `engine.CommitIt()`, and counts against `engine.SearchIndexFolder`. The `Count` helper takes a folder path and opens its own `DirectoryReader` on it. Every one of these paths hangs off the static class. Its static data pulls in PresentationCore, so just reaching for the folder is enough to break the test host.

The engines already keep their Lucene state in static fields. The notes side has `MyNoteSearch.MyNoteWriter`, `MyNoteReader` and `MyNoteSearcher`, and the books side has `BookSearchEngine.MyIndexWriter`, which the current test already uses to add a page. So I can skip the folder entirely. I set those fields to a writer over a `RAMDirectory` and read the results back from that same directory. I don't need to change production code or add an abstraction seam. I'd rather not touch the engines, because the request is about making the tests runnable. Adding an injectable directory to the engines would widen the change for no gain here.

I'll add a small `NewWriter(RAMDirectory)` helper. It builds an `IndexWriter` with `StandardAnalyzer` on `LUCENE_48`, matching the analyzer the `Parse` helper uses. I'll also add `UseNewNoteIndex()`, which makes a fresh directory, installs a writer for it on `MyNoteSearch`, and clears `MyNoteReader` and `MyNoteSearcher`. Clearing those two matters. They are static and shared across tests, so a stale reader or searcher from an earlier test could point at another directory. Whether the engine reopens them lazily when they are null still needs a look in `MyNoteSearch`. I'll keep the short comment explaining why the tests hand the engine a memory writer, since that won't be obvious later.

`Count` changes to take a `DirectoryReader` and dispose it with a `using`. The note tests pass `DirectoryReader.Open(dir)`. That only sees committed data, so it relies on `DoIndexNote` committing. That is probably true, since the offset test already reopened the folder after indexing, but I should confirm it. In the book test I drop `OpenIndexWriter` and `CommitIt` and count through `MyIndexWriter.GetReader(true)`. A near-real-time reader sees uncommitted adds and deletes, so I don't depend on whether `DeleteBooksFromIndex` commits. Disposing that NRT reader inside `Count` is fine because each call gets its own.

The edge worth watching is that statics persist across tests. Each test now installs its own writer, so the book and note tests no longer share folders or leftover documents. The old writers are never disposed, though. With RAM directories that is harmless, but if tests run in parallel they still race on these statics. If that shows up, I'll put these tests in one non-parallel collection. I should also check that `DeleteBooksFromIndex` and `DoIndexNote` use the static writer rather than opening a new one from the folder. If they don't, the tests would still hit PresentationCore.

The assertions stay the same. The offset test still finds the note by `NoteID` and checks its hit offsets. The edit test still expects exactly one document for the note, none matching "apple" and one matching "sky". The book test still expects the page found once before deletion, gone after, and the ID recorded in `engine.debddsfe`.